The numeric up/down text box fights the user while they type. Every keystroke is parsed and clamped to the box's limits, and the text is rewritten even when nothing was clamped. So "5." loses its dot before "5.5" can be finished. A negative value such as -80 cannot be typed when the maximum is below zero, because "-6" is pushed up to the maximum first. A minus sign on its own is not treated as the start of a number. Typing should keep partial entries as they are. Leaving the box with only "-" in it should restore the current value and send nothing.

The text-change handler parses whatever sits before the unit, clamps it with MaxValue and then MinValue, and then always writes the float back with num2 + "", restoring the caret. Because the write-back is unconditional, formatting the float drops intermediate forms like "5." or "-0.". Because the clamp ignores sign, any number still being typed toward a far negative limit gets snapped. Take a limit pair where the maximum is negative: "-6" on its way to "-80" is above the maximum and jumps straight to it. A lone "-" also goes through the parse path instead of being left alone. For boxes that list Items, the raw limits are probably not in the same terms as the number shown, so I compare against GetSwitchValue of each limit.

The rule I want clamps only numbers that more digits cannot bring back into range. A non-negative number above the maximum only grows in magnitude, and so does a non-positive number below the minimum. Everything else stays as typed. I keep the existing order, max then min, so min still wins when the two overlap. I remember the parsed value and rewrite the text only if clamping actually changed it. That stops the float formatting from eating a trailing dot. A text that is just "-" once the unit is stripped and trimmed returns early during typing. In the Validated handler the same test resets the text to FormatShown(_value) and returns before anything is parsed or sent. I also keep the old _value at the start of validation so it can be compared against the parsed result later in that handler.

Tests have to type like a user. Setting Text or Value directly skips the keystroke path, so the tests need a box that truly has focus inside a shown host window. Keys go in one at a time at the caret, then Validated and LostFocus follow. The tests should check that "12.5" arrives as 12.5 in the delay control. They should check that a value like -80 can be entered in full and that an out-of-range positive entry is still clamped. They should also check that leaving a lone "-" restores the shown value without sending.